Two things break while sync is running. Opening the conflict list from a folder's row shows the conflicts of whichever pair is currently selected, or nothing at all if none is selected, rather than that row's pair. Also, an action clicked during a transfer is reported as "Dijalankan setelah transfer saat ini selesai", but it has to actually run once the transfer ends, and automatic sync must keep going afterwards. Both need to work and be covered by tests.

The conflict dialog's refresh reads `syncPair`. It returns early when that is null and otherwise loads `Records41(syncPair)`. The `pair` the dialog was opened with is ignored for the list. The certainty check `IsCertain141(r)` has no pair at all. So a row's conflict button shows the selected pair's records. I will make refresh and `IsCertain141` use the dialog's own `pair`. The existing conflict test only passes by accident, because the selected pair and the row's pair are the same. Setting `form.syncPair = null` right before `OpenConflict153(pair)` makes the test prove the row's pair is used.

For held clicks, `Queue157` defers work while `syncExecuting` is true. As far as I can tell, nothing in `Tick171` drains that queue later. At the top of the tick I will call `Pump99` whenever no sync is executing. It must come before the quiet guards (no eligible pair, `busy`, no tokens, `nextSync` not reached, network held). Otherwise a held action would wait for the next scheduled sync. Draining inside the round itself would risk running user work while the round still owns state, so the tick is the natural point.

The test writes a 1 MB file so the round is still transferring when `Queue157` is called. It then pins down three things. First, after the round the action has not run yet and the log shows the held message. Second, the next tick runs the action. Third, that same tick still uploads a newly written file, showing automatic sync goes on.